Upgrading VIP always values the remaining time on the current grade as if the grade lasted 30 days. Grades have their own lengths, so upgrade prices come out wrong. Renewing the same grade also wrongly discounts the leftover time. The credit should match what the player actually paid for.

Right now G_VIP4Cost turns leftover time into credit with iCurCost * lLeftTime / (30 * 86400), then clamps the result with Math.Min(0, …). That assumes every grade is a 30-day month. The test data breaks that assumption: VIP3 is 300 for 90 days and VIP4 is 600 for 120 days, so the current formula over-credits badly. Buying the grade you already hold also earns credit, though it should not.

I'll keep the signature and look up the current grade's G_VipType row by matching iDiamod against iCurCost, then divide by kCur.iTime * 86400L. The L keeps the multiplication in long range. Passing the grade number in would be cleaner, but that means changing every caller. This lookup assumes each grade has a distinct price, which is probably true but worth checking in the table. If no row matches, or if iCurCost equals iNewCost (a renewal), the credit is zero. Tests should cover these cases: VIP3 with 20 days left credits 66 toward VIP4 and VIP5, VIP4 with 45 days credits 225, and a VIP4 renewal gets no credit.

The time panel countdown also needs attention. It stores seconds in a float, which probably can't tick down per frame once the value reaches multi-day durations like 20 days. I'll move it to double and test that it goes from 480:00 to 479:59.